The Player's lead-point logic checks a block's holder against the ship material type, and it no longer matches how materials are typed across the project. It should treat blocks held by ships as passable. Blocks held by anything else should still pull the point back to the nearest free spot.

In two places, Player takes a candidate newPoint and calls Map.current.GetBlock on it. If the block is closed, has a target, and that target's material is not ShipMaterial.Wood, it replaces newPoint with Map.current.GetFreePointByBetweenPoints(ship.position, newPoint) and recomputes distance from ship.position. Ship material is now expressed through MaterialType.Type, with Ship as the value for ships, so the old comparison no longer lines up. I keep the condition and the fallback exactly as they are and only swap the compared value to MaterialType.Type.Ship. Both call sites need the same edit so they stay consistent. The nearby comment still talks about "wood", which now reads a little loosely, but the intent is the same.

Other code that still refers to ShipMaterial probably needs a look too. A test should cover three cases. A closed block whose target is a ship leaves newPoint unchanged. A closed block held by a non-ship target clamps newPoint to the free point and shrinks distance to match. An open block, or one with a null target, is left untouched.